When a user changes their proxy username or password, the stored credential is never updated, because it is only written when no credential exists yet. The new credentials should always be saved. Separately, the proxy-check response is left open, which can exhaust connections on repeated checks.

In the credential-saving path, the code builds a Credential from Proxy.Instance.UserName and PassWord, keyed by the Windows user name, with Enterprise persistence. It then calls Save only when Exists() returns false. So once an entry is stored, later edits to the proxy username or password never reach the credential store, and the stale values stay there. I'll drop the Exists check and call Save every time. Save on an existing target should overwrite it, though I still need to confirm that the Credential wrapper behaves this way. A test should store one password, save a different one, and then read back the second.

In the proxy-need check, the HTTP response is probably obtained from a web request and never closed. HttpWebResponse holds a connection until it is closed. Repeated checks could then stall on the connection limit. I'll call response.Close() after the switch on the status code and before logging retCode. That point is reached only on the success path, so a response in the exception path may still leak and needs a look.